In the lobby weapon list setup, the loop that builds one entry per weapon slot still casts the result of instantiating the weapon prefab to GameObject, although the call already returns that type. The cast is noise that readers and analyzers flag; the loop should read cleanly without it.

The loop runs li_i from 1 up to but not including DEFINE.MAX_WEAPON + 1. Each pass instantiates gWeaponPrefab at the origin with no rotation, parents it under gWeaponGrid, and resets its local position and scale. The "as GameObject" after Instantiate is probably left over from the untyped overload. Since gWeaponPrefab is probably declared as a GameObject, the generic Instantiate already returns a GameObject, so the cast does nothing. The one thing to check first is that declared type. If the field were a plain Object, removing the cast would stop the assignment from compiling, so the compiler would catch it rather than it failing at runtime.

I only drop the cast and keep the explicit origin and identity arguments as they are. Behaviour stays the same: the same number of entries are created, and each gets the same parent, position and scale. The note about the index offset that SelectWeapon and the buy handler depend on is unaffected. Nothing else needs to change. A check that the grid still ends up with MAX_WEAPON children covers it.